The legacy connector-management form still reaches the registry-helper object on ModuloInizio under its old name. Other forms have already moved to the object's current name, so this form probably no longer builds against it. It needs to read and save the LanleRixPortal and LanleRixWeb connector settings under GarbeVo\Connettori exactly as before. The point is a clean build with no change in behaviour for anyone configuring connectors.

FormGestioneConnettoriLegacy opens connector keys in three places. Each goes through ModuloInizio.ChiaviRegistro.ChiaveLocalMachineSoftware32Bit and then OpenSubKey. Two calls open keys for writing: LanleRixPortal and LanleRixWeb, with True passed to both the hive accessor and OpenSubKey. One call opens LanleRixWeb read-only, with False in both places. Sibling forms such as FormElencoTrasferimentiHardwarePerPostazioneEreditato now reach the helper as ChiaviRegistro_public. That points to the member on ModuloInizio having been renamed, which leaves these three references dangling. I could put back an alias under the old name. That would keep two names for one object, and the rest of the code is already moving away from the old one, so I'll just point these calls at ChiaviRegistro_public.

The edit has to be strictly a name swap. The subkey paths stay the same, and so do the True/False writable flags on both the accessor and OpenSubKey. The surrounding Try/Catch, which sets SwErrore when opening fails, stays as it is. Swapping a flag by accident would turn the read path into a write path, or make the saves fail quietly. Any other place in the project that still uses ModuloInizio.ChiaviRegistro needs a search. Checks should cover three things: the project compiles, the form loads the existing LanleRixWeb values without asking for write access, and saving still writes to both connector keys. A missing key should still end in the SwErrore path rather than an unhandled exception.